The forms code, like the font and text code nearby, is full of casts that change nothing, such as float casts on values that already widen to float. They make the arithmetic harder to read. The code should be tidied without changing any computed value.

In this file two expressions carry casts that do no work. In the first, a random int from RandomSource.nextInt(10) is cast to float before being added to ((Float)value).floatValue(). C# already promotes the int to float in that addition, so the cast can go and the new Float gets the same value. In the second, the default font size for a single-line field is written as (float)(int)(array2[3] * 0.8f). The other branch of the conditional is 11f, so an int branch converts implicitly to float. I drop only the outer float cast. The inner int cast must stay, because it is what truncates the result: as the comment says, a box height of 20 gives 16. Removing it would change the size.

The same cleanup is under way in the AFM parser, AfmInfo and the text handling code. Redundant object, float and char casts go away there too, for example on log.debug arguments and on Arrays.fill. There is no new behaviour to test. Any existing test should still pass, in particular that a single-line field with no positive size gets a truncated 80% of the box height, and that a multiline field gets 11.